When the champion rank list builds its rows, each rank digit sprite allocates a fresh 16×18 texture that is thrown away right away, because the real digit image is loaded from resources straight afterwards. Scrolling through or rebuilding the list therefore leaves unused texture objects behind, wasting memory. This should stop. Separately, the checks that hide the message and add-friend buttons test the friend relation before checking whether the row is the player's own. The own-row case should be decided first, so the friend lookup is skipped for that row. Button visibility must not change.

Each of the four rank-digit branches, for side1 through side4, declares tx2 as new Texture2D(16,18) and then at once reassigns it from UnityEngine.Resources.Load on the "image/rank/num/{0}" path. The first object is never used. In Unity a Texture2D made with new is a native object, and dropping the C# reference does not free it the way ordinary managed garbage would. It probably stays around until an explicit destroy or an unused-asset unload. So each row that shows digits orphans up to four textures, and the count grows as the list is built again. The fix is to start tx2 at null. The load result replaces it anyway, so what ends up on the sprite does not change.

I could also drop the declaration and assign the load result directly, or share one cached texture across the branches. Starting at null keeps the four blocks the same shape and changes nothing else, so I'll do that. If the load finds nothing, tx2 is null whether or not it began as null, so the failure behavior stays the same. Whatever code after the load uses tx2 still needs a look, but it already had to deal with a null load result before.

For the buttons, the message-button check currently reads "not a friend, or isMyself" and the add-button check reads "friend, or isMyself, or userid < 0". Putting isMyself first does not change the truth of either expression, because || is commutative in value and every operand here is a plain bool. What changes is that short-circuiting skips userData.Instance.isFriendRelation for the player's own row. That avoids a pointless lookup of your own id in your friend list, and it makes the own-row rule read first. That matters because the comments say the own row never gets either button.

A test should pin down visibility for the full grid of cases. The own row hides both buttons. A friend shows message and hides add. A non-friend with a non-negative id hides message and shows add. A negative userid hides add. For the textures, loading digits 0–9 should still assign the same resources, and rebuilding the list repeatedly should no longer raise the count of live Texture2D objects.